In the loop inside TG_HqTraining that builds a panel for each unlocked training entry, the locals are called gameObject, component and component2. These names say nothing about what they hold, and gameObject shadows the MonoBehaviour property of the same name. The method is harder to read and riskier to edit than it should be. The locals should get descriptive names, and the behaviour must not change at all.

For each unlocked entry in trainingManger.trainingDatas, the loop instantiates panelPrefab and parents its RectTransform under contentHolder. It then takes the TG_HqTrainingItem and fills in the id, name and hero sprite, calls SetNativeSize, runs SetHeroLevel, SetTimer and SetUpgradeButton, and adds the item to trainingUI. The local gameObject hides the component's own gameObject property inside this block, so a later edit could easily reach for the wrong object. component and component2 force a reader to track types to know which is the transform and which is the item. I'm renaming them to panelObject, panelRect and item, which match their roles. I'm leaving the logic alone, including the existing comment about indexing heroesSprite by i rather than by the number of rows created, because that is deliberate and unrelated to the naming.

This is a local rename only, so no other code needs to change. I still need to confirm that item and panelRect don't collide with any other local or field used elsewhere in the method. A test, if one exists, should only pin down that the panels are built exactly as before. It should check that each unlocked entry produces one row parented under contentHolder, with the right id, name and sprite, and that locked entries still consume a sprite slot.